The colour tab control has several problems. If a program assigns a new tab style or a new tab selector through the properties, later changes to that object are ignored: the tabs do not redraw and the selector's clicks and focus loss go unhandled. A tab whose text is wider than the control makes the row count never finish, so the control hangs. The page border is drawn in the wrong place when the control is not at its parent's origin. Painting also leaks GDI objects on every redraw and on every resize. All of this should just work.

Right now the `ColorTabStyle` and `ColorTabSelector` setters only store the new object and call `InvalidateTabs`. The constructor's own comment admits the problem: the style and selector report changes through handlers wired in the constructor, so an object assigned later is never subscribed. A replaced style never raises `ColorTabStyleChanged` or `ColorTabStripStyleChanged` on the control. A replaced selector is not hidden, and its `Click`, `LostFocus` and `Changed` events never reach `TabSelectorList_Click`, `TabSelectorList_LostFocus` or `TabSelector_Changed`. I will make each setter do the same wiring the constructor does for the object it receives, including setting `Visible = false` on the selector, and then update the constructor comment to match. I also need to check how the constructor sets these fields. If it goes through the properties, moving the wiring into the setters would subscribe the handlers twice.

`NumberOfTabRows` has a real hang. When the running width goes past `Width`, it resets `tabsWidth`, bumps the row count and steps `q` back to measure the same tab again on a fresh row. A tab that is wider than `Width` by itself overflows again on that empty row, so the loop never ends. The smallest fix is to wrap only when the row already holds something else, that is, when `tabsWidth` is greater than the tab's own width. A single oversized tab then takes a row of its own, is clipped, and the loop moves on. Changing the layout rule instead, for example truncating tab text, would change how tabs look, and that is out of scope.

`DrawTabPageBorder` uses `Bottom` and `Right`. Those are the control's edges in its parent's coordinates, but the drawing happens in the control's own client space. When the control sits anywhere other than (0,0), the border lines land outside the visible area. `Height` and `Width` are the right values there. In the same method I will create a single `Pen` in a `using` block in place of the six `new Pen` calls.

Leaks are the broad part. Every `DrawString` and `FillRectangle` in the tab text, the tab backgrounds, the border and the page fill in `OnPaint` creates a `SolidBrush` that is never disposed. I will put each brush in a `using` block. `DrawTabBorder` has an early return when the tab is not selected, so wrapping the whole body in `using` is the cleanest way to make sure the brush is still disposed on that path. The `ImageAttributes` objects in the two image-drawing helpers also get disposed after use. The offscreen buffer code throws away the old `Bitmap` and `Graphics` without disposing them each time the size or strip height changes, so I will dispose both before creating the replacements. I will also override `Dispose(bool)` so they are freed when the control goes away.

The same brush and pen leak pattern exists in the selector list drawing, the gradient helper and the progress bar, so those files get the same treatment. Where the colour is fixed, the shared `Brushes` and `SystemBrushes` members are the better fit, because those must not be disposed. I am keeping the owner-draw structure as it is and not caching brushes on the control. Colours come from the style and can change at any time, so caching would need invalidation logic that is not worth adding.

Tests should pin down the following. `NumberOfTabRows` must return for a single tab wider than the control. Assigning a fresh style and then changing it must cause a repaint. A newly assigned selector must start hidden and must respond to clicks. Repeated resizes must not grow the GDI handle count. With the control placed at a non-zero location, the border must be drawn along the inner edges.